The XML round-trip tests for the firm contact contracts leave some fields uncovered. Phone and bank details on the Tax company contact (daytime phone, fax, BSB, account number) are not checked, the Paper company's ContactType is only checked as part of a wider test, and nothing confirms that the Atx contact's LastChangedUtc deserializes with a UTC kind. The goal is tests that catch it when any of these fields stops serializing, is read back wrongly, or loses its UTC kind.

The test class already has a `RoundTrip` helper that serializes a contract to XML and reads it back, plus an `Xml` helper for inspecting raw output. The existing tests cover individual addresses and dates, nullable values, and renamed elements such as `<SSN>`. The Atx test compares `LastChangedUtc` with `Assert.Equal`. DateTime equality ignores `Kind`, so that check would still pass if the value came back as Local or Unspecified with the same ticks. That is the gap I most want to close.

I'll add three small, focused tests rather than widening the existing ones, so that a failure points at one field. The first builds a `Tax.FirmContactCompany` with a name, `DaytimePhone`, `Fax`, `Bsb` and `AccountNumber`, then asserts each value survives the round trip. I'm using a BSB with a leading zero, "062000", so the test also catches any accidental numeric handling that would drop the zero. The second isolates `ContactType` on `Paper.FirmContactCompany`. The third round-trips an `Atx.FirmContactAtx` whose `LastChangedUtc` is built with `DateTimeKind.Utc`. It asserts both that `back.Kind` is Utc and that the value is equal.

If the UTC test fails, the fix probably belongs in how the Atx contract reads or normalizes `LastChangedUtc`, and that still needs a look. I'm writing the tests first to pin down the intended contract. No production code needs changing for the tests to compile; they only use properties the existing tests and helpers already rely on.